Cached slideshow feeds (listings, cover flow, links) keep serving stale data after a listing or link item is saved. The next request should show the saved price or caption. CacheUtil entries only drop when their dependency file changes, not when the store writes.

Today SubmitChanges saves the document to the file, evicts that file from fileCache and accepts the table's changes. Nothing tells the application cache that data changed. CacheUtil inserts entries with a CacheDependency on a file only when one was given, so entries built without a file never expire on a write. Entries tied to some other file also survive a write to a different store file. The slideshow handlers therefore keep returning old captions.

I want one cache key that every CacheUtil entry depends on. The store then removes that key after each successful save, and ASP.NET drops all dependents at once. I prefer this to tracking which file each entry reads, because a computed value may draw on several tables. I do the removal after document.Save and table.Accept, inside the same block, so a failed save leaves the cache intact. On the CacheUtil side, the key is added as NotRemovable before each insert, and Add does nothing if the key already exists. The doc comments on both sides should say so. A test should save a listing and a link item in one request, then check that both slideshows and the links feed show the new values on the next request.